Pressing the menu search button while a category's menu is still loading throws, because the background load is started a second time while it is still running. The search should not crash in that case. It should tell the cashier they pressed too quickly, the same way the category buttons already do.

The search click handler sets _Kategori to "SEMUA", shows aloneProgressBar1 and calls backgroundWorker1.RunWorkerAsync() without any check. If a category button has just started the same worker, RunWorkerAsync throws because the worker is already busy. The comment I'm adding says newButtonKategori_Click reports a busy worker, so I want btnCariMenu_Click to behave the same way. I'll guard on backgroundWorker1.IsBusy. When the worker is free, the handler shows the progress bar and starts the worker as before. When it is busy, the handler calls MsgHelper.MsgError with "Maaf, Anda terlalu cepat menekan tombol menu!" and leaves the bar alone. I prefer this to cancelling and restarting, because it matches what the category buttons already do. It also avoids queuing a second search whose result would race the first.

The test starts the main form and clicks the first control in flMenuKategori through newButtonKategori_Click. It then immediately calls btnCariMenu_Click, and finally reads the tiles. It pins down that none of this throws. The MsgError path probably needs the test's Ui to dismiss the message box, so I need to check how Ui handles dialogs.